Code working with an entity cannot easily ask whether any of its data fields is marked as a key field. Each caller has to walk the fields and guard against missing parts itself. We want one dependable yes/no answer on the entity that never throws on incomplete definitions.

Today the entity class offers GetKeyFieldStorageIndex, which maps a key field index to a storage slot by counting key fields. That only helps once a caller already knows key fields exist. There is nothing that simply says whether at least one exists, so any caller that needs this probably loops over DataFieldsEntity.Fields by hand. That code breaks easily, because the entity's field data can be incomplete. I'll add a small public predicate on the entity. It walks the fields as ProcessDataFieldEntity items and returns true at the first one whose Field.Constraints.IsKeyField is set. I'm not reusing the slot-mapping logic because it answers a different question, and a direct scan is clearer and stops early.

The edge cases are all about missing data. A null DataFieldsEntity, a null Fields collection, a field whose Field is null, or a Field whose Constraints is null must each count as "not a key" rather than throw. Callers elsewhere still need a look, to see where this check should replace hand-written loops. Tests should cover each null case returning false, a set with no key fields returning false, and one key field among others returning true.